When a character's skill voice is requested for a situation that has no skill line, the voice line from the previous request keeps playing. A new voice request should always silence the earlier skill voice, even if the new situation has nothing to play, so stale lines don't linger.

In AcSoundVoice, both skill-voice paths return early when IsEmptySkill reports the situation has no line. One path builds the event path from characterClass alone, the other formats it with characterCode and characterClass. That early return comes before StopSound(_skill) and before _skill is recreated with CreateInstance, so an empty situation leaves the previous _skill instance running. The earlier voice keeps talking over whatever the new situation was meant to be.

I'll move the StopSound call and the CreateInstance call ahead of the IsEmptySkill check in both methods. An alternative is to call StopSound only inside the empty branch, but keeping the stop-and-recreate step common to both outcomes is simpler and stays consistent between the two methods. On an empty situation we then create an instance that never starts. That seems acceptable, since the next call stops it anyway, though I should check that StopSound also releases it. A test should play a skill line, then request an empty situation, and assert the first line is no longer playing.